Copying a locked file through a volume shadow copy has two problems. First, when the copy from the snapshot fails, nothing is reported, so the caller believes the file was backed up and the backup can end up marked done with no copy made. Second, the shadow copy backup components are never released once the copy finishes, so the temporary snapshot can be left behind after each copy. A failed copy should surface as an error. Each snapshot should be cleaned up when its copy ends, whether the copy succeeds or fails.

Right now the method loads the VSS implementation, creates an IVssBackupComponents, initializes it for a full backup, adds the source file's root volume to a snapshot set, and takes the snapshot. It then maps the source path onto the snapshot device object and calls CopyFileEx. Two things are wrong. The boolean CopyFileEx returns is thrown away, so a failed copy goes straight past the end of the try and looks like success. And bc is never disposed, so the backup components and their non-persistent snapshot set stay alive until the COM object happens to be collected.

For cleanup I want a using block around the backup components. Disposing them releases the snapshot set, which is non-persistent, so scoping everything from InitializeForBackup to the copy inside the using ties the snapshot's lifetime to this one copy. An exception inside still triggers the dispose. An explicit DeleteSnapshotSet call before returning would also work, but it needs its own try/finally and covers less. For failure reporting I check the return of CopyFileEx. When it returns false I throw a Win32Exception built from Marshal.GetLastWin32Error. That only gives a real code if the P/Invoke declaration sets SetLastError, and I still need to check that. Throwing inside the using keeps the order right: the snapshot is released first, then the exception reaches the surrounding catch.

I also need to look at what that catch (Exception) does. If it swallows the exception, the caller still won't see the failure. It should rethrow or return a failure signal. Related fixes elsewhere point the same way: the database record update now stores the new date and size, and the refresh clears its busy flag in a finally. Two quirks stay as they are: the path mapping uses Replace, which replaces every occurrence of the root text, and the local is still spelled volumnName.

Tests should cover three cases. A copy to a destination that can't be written, such as a missing directory, must raise an error instead of returning normally. After a successful copy, no shadow copy for that volume should be left (for example, none listed by vssadmin). After a failed copy, the snapshot should be gone too.